Turning on the manual gearbox in the options menu only makes reverse manual: the forward gears still change by themselves. A player who picks the manual gearbox expects to change every gear, forward and reverse, and the drivetrain should honour that choice once a level loads.

Right now the ManualReverse setter on Car stores the value on the base Vehicle and sets Drivetrain.autoReverse to its inverse. So with the manual option on, the brake no longer reverses the car from a standstill, but Drivetrain.automatic is never touched and keeps its default. That default is probably true, which would leave the forward gears shifting on their own. The fix is to set Drivetrain.automatic from the same inverse of the value, inside the same setter. This property is already where the menu's gearbox choice reaches the car, so the option stays one switch that drives both flags together. Adding a separate property for forward gears would split that choice in two, and I also update the summary comment to describe the whole manual gearbox.

A test should tap the gearbox switch in the options menu and then load level 1. It should then check that the drivetrain has both automatic and autoReverse false, and that the GearD indicator is active. I still need to check how the HUD gear display behaves once automatic is off.